The batch process save dialog can resize with a fixed aspect ratio, but nothing checks what happens when the source image is wider than the 9999 pixel limit. For a 10400x520 image, typing a height of 260 in pixels should give a width of 5200, the image's own aspect. We want a test that pins this, so a later change cannot quietly use a clamped width for the ratio without anyone noticing.

The existing test in this class already drives the real app. It selects a thumbnail, opens the save dialog from the LOCAL0024_E menu item, and reads the width back from the size control through reflection on private fields. It checks an ordinary image, and I want a second one at the edge. The worry is that the dialog limits sizes to 9999 pixels, and the aspect could be worked out from a width held to that limit instead of the true 10400. With a height of 260, that wrong route would give something other than 5200. I haven't confirmed how DAPSaveFileImageSizeControl computes the ratio, so the test is what proves it uses the real dimensions. Only the test changes.

I'll follow the pattern of the existing test. I save a 10400x520 red JPEG and turn on imageSizeCheckBox and fixSizeCheckBox. I set unitComboBox to SizeUnitType.Pixel so the numbers are plain pixels, then type 260 into heightTextBox. Width is recalculated when focus leaves the field, and nothing has real focus in a test, so I call the protected OnLostFocus through reflection to fire that path. I then read widthTextBox inside the dialog callback and assert exactly "5200". I picked 520 so that halving it gives a whole number, which leaves no rounding doubt, and 5200 stays under the limit so the result is not clamped.